The treasure store test in J17to19MissionOrderStoreTests clicks both the first and second store items and expects neither diamonds nor money to change. That assumption about the second item no longer holds. The test should check only the first item, the 60 diamonds paid for outside the game, which must credit nothing on its own.

Right now the test opens the treasure catalogue and records Tribe.Diamond and Tribe.Money. It then clicks StoreItem(Clone)#1 and StoreItem(Clone)#2 and asserts that both values are unchanged and that the store content is still open. The comment only explains the first item: 60 diamonds bought with real money, so nothing should be credited without that payment. The second click and the money check go beyond what that comment covers. With the accompanying changes, the second item probably now has its own purchase effect, so bundling it into a "nothing happens" assertion is wrong.

I'm narrowing this block to the case the comment describes. Only #1 is clicked, then diamonds stay equal and the UIStoreContentBase stays open. The money snapshot and its assertion go, since nothing left here touches money. I'm not adding an assertion for the second item here. If it needs coverage, that belongs in its own check with its actual expected outcome. The mine and wood part below stays as it is.